Several test classes each carry their own copies of the same helpers: holding keys on MonoGame's keyboard through its private pressed-key list, holding keys until a condition is met, and fetching the newest game component of a type. The copies are already drifting apart; one test even teleports the hero out of the tent instead of walking it out. The game-driving class the tests share should offer these operations once, so every test drives the game the same way.

The heroes and the second player's join read Keyboard.GetState themselves, so sending keys through InputState with Press does not reach them. Two of the test classes work around this by reaching into Keyboard's static _keys list through reflection, clearing it and adding the keys it wants. One class wraps that in a try/finally around FramesUntil, and both of those classes also have a Component<T> that takes the last item of Game.Components.OfType<T>() on the game's thread. I am moving all of this into the driver. Hold does the reflection inside Do, so the list is only changed on the game's thread, and calling it with no keys releases everything. HoldUntil holds the keys, runs FramesUntil, and releases in a finally block, so a failed assertion or an exception does not leave keys held for the next test.

For components I need two forms. Find runs directly and is for use inside a FramesUntil condition, which already runs on the game's thread. Component wraps Find in Get for callers on the test thread. Both take an optional match predicate, because the story test wants a specific GameMessage by its messageChoice. Last with a predicate throws when nothing matches, the same as before. After this, the callers switch to game.Hold, game.HoldUntil and game.Component. The tent test should open ExitTent and walk the hero out with S. The tests themselves check that the hero really moves and that the main map is reached.